The ChangeQueue constructor parameter that sets the queue's cap is being renamed from maximumBytes to bound. ExtensionEndpoint builds its handle-change and bus-message queues with the old name, so it no longer compiles. It needs to use the new name and keep both queues at the same 16 MiB cap.

ExtensionEndpoint's constructor builds two separate ChangeQueue instances, changes and messages. Each is capped at 16L * 1024 * 1024, and time is passed through. The comment explains that separate queues keep a burst on one from holding back the other. Both calls pass the cap by the named argument maximumBytes. Since ChangeQueue's parameter is being renamed to bound, these named arguments have to follow. The simplest fix is to switch to the new name and leave the value alone. I'll keep named arguments rather than switch to positional ones, because the name makes the number easy to read at the call site.

The value and the comment about 16 MiB stay the same, so the behaviour does not change. Other callers of ChangeQueue probably use the old name too and still need a look. An existing test that fills each queue to its cap and checks that one queue does not block the other should still pass. Otherwise, building the project is enough to confirm the change.